TrapAxeAuto stores the axe's initial rotation in a field called curPot. The name reads like a typo for "current position", but the field holds starting Euler angles and never changes after Start. The name should state what the value is, so the swing code is easy to follow.

In Start, TrapAxeAuto captures transform.localRotation.eulerAngles into curPot. Update then rebuilds the rotation from curPot.x, curPot.y and a Z value lerped between angleStart and angleFinish along the anima curve. The existing comment already says only Z is animated and X and Y keep the starting rotation. So the field is a fixed snapshot of the starting Euler angles, not a current position. I'm renaming it to startEuler, matching the startScale rename in TrapFlameThrowerAuto, which does the same job with localScale.

This is a pure rename. The field is private (no access modifier), so nothing outside the class can reference it and serialized data isn't affected. Only the assignment in Start and the read in the rotation update need to change. Behaviour must stay identical: a test or quick play check should confirm the axe still swings on Z between angleStart and angleFinish and keeps its original X and Y angles.